Each invest-buff wrapper class has a name that says nothing about which buff it is. The one for the native class "Invest_淘宝积分" is called InvestBuffDataPublicStDeGeIngeVoSt5, and its siblings look almost the same apart from a trailing suffix. Anyone writing code against a specific buff has to look up the name attribute to find the right type. Please rename the wrapper to the native class name, Invest_淘宝积分, and do the same for the other invest buffs, so that code names a buff the way the game does. Behaviour must not change.

Today InvestBuffDataPublicStDeGeIngeVoSt5 derives from InvestBuffData. Its static constructor sets Il2CppClassPointerStore for that type to the class returned by IL2CPP.GetIl2CppClass for "Invest_淘宝积分" in Assembly-CSharp.dll, with an empty namespace. It then calls il2cpp_runtime_class_init and resolves three method pointers by token: GetBuffType, get_Description and the constructor, tokens 100663929 through 100663931. Two instance constructors follow. The parameterless one allocates with il2cpp_object_new from the stored class pointer. The IntPtr one just wraps an existing native object.

The problem is only the C# name. The native identity lives in the lookup string and the name attribute. The type name itself is opaque and nearly identical to its siblings, such as the ones ending in Bo14, Bo24 and Bo33. Telling them apart means reading the attribute each time. The fix is to make the type name equal the native name. The class becomes Invest_淘宝积分. C# accepts the Chinese characters as identifier letters, so this is a legal name.

I could keep the old type and add a friendlier name next to it, either as a using alias or as a thin subclass. Neither fits well. A plain using alias only applies in the file that declares it. A subclass would get its own Il2CppClassPointerStore entry, because that store is keyed on the generic type argument. That entry would never be filled by this static constructor, so il2cpp_object_new in the subclass would be handed an unset pointer. A straight rename avoids both problems. Every generic use of Il2CppClassPointerStore in the static constructor and in the parameterless constructor has to switch to the new type argument. Otherwise the store would be filled under one type and read under another.

The native side stays as it is. The string "Invest_淘宝积分", the empty namespace, the class-init call, the order of class lookup before the token lookups, and the three tokens are all unchanged. The name attribute also keeps its value, so it now simply matches the type name. The IntPtr constructor still chains to base(pointer), and the three private static fields keep their names.

The class is declared partial, so any other parts of it probably live elsewhere and must be renamed too, or the build will fail. Every reference to InvestBuffDataPublicStDeGeIngeVoSt5 in the project needs updating as well. That includes casts, type checks and any reflection-based registration that matches by type name, and I still need to search for those. The sibling invest-buff wrappers get the same treatment: Invest_幸运闪避, Invest_榜样的力量II, Invest_星辉模仿卡 and the rest. Each keeps its own lookup string and tokens.

A test should construct Invest_淘宝积分 with the parameterless constructor and check that the class pointer in Il2CppClassPointerStore for the new type is non-zero. It should also check that all three method pointers resolved, and that calling GetBuffType and Description on the new instance succeeds. A second test should wrap an existing native pointer through the IntPtr constructor. A simple reflection check can confirm that the C# type name equals the string given to the name attribute, for this class and each renamed sibling, so the two stay matched.